The level scripts that drop the player or a box fetch components with the generic GetComponent<T>() and then cast the result with "as T". The cast does nothing, since the generic call already returns T, and it makes the code noisier to read. The wanted outcome is the same component lookups across these scripts without the cast, with no change in gameplay.

In MovePlayerDown5, Start gets the AudioSource with GetComponent<AudioSource>() as AudioSource. The trigger handler does the same for the two BoxNotMoveable5 lookups on box1 and box2. It also uses the pattern inside the Destroy calls for Bounce, Animator, AnimationController and the Rigidbody. The generic overload already returns the requested type, so "as T" always casts a value to its own type. If the component is missing the result is null with or without the cast, so dropping it leaves behaviour the same, including the null case. The same pattern appears in MovePlayerDown4 and MovePlayerDown6 and in the Start methods of BoxNotMoveable5, BoxNotMoveable6_1 and BoxNotMoveable8_2, so I clean those up together for consistency.

I considered TryGetComponent or adding null checks, but either would change what happens when a component is absent, and this is meant to be a pure readability cleanup. The condition that either box being unplaced drops the player stays as it is, and so does the order of the Destroy calls relative to PlayOneShot and moveDown. There is no real logic to test. A quick play-through of each level should show that the fall, the error sound and the box drops still happen as before.